The main-window data-job tests leave several user-visible outputs unchecked, so a regression in any of them would go unnoticed. Nothing checks that grid column headers show serial, operator and unit on separate lines, or that the header row is tall enough to show all three. The unit dialog is only tested with Fahrenheit, not Kelvin or a dew-point unit. Nothing guards the CSV and HTML exports against stray NUL characters. The HTML alarm set points, the PDF title page's batch and logger details, and the Select Channels captions after an altered file is refused are also untested. Tests should cover all of these.

Today the opening test checks the values in the grid's DataTable and the min-max table. It never looks at the DataGridView itself, so a header that collapses serial, operator and unit onto fewer lines, or a header row too short for three lines, would still pass. I'll reach the `dataGrid` field through `MainWindowFixture.Field` and split `HeaderText` on newlines against "SIM00001", "SIMOPER001" and "Humidity (%RH)". I'll also compare `ColumnHeadersHeight` with the header cell's `PreferredSize.Height`. Mono draws the text 2 pixels inside the row, so I subtract 2 before comparing. Otherwise a header that fits exactly could clip on Mono.

The unit-dialog test picks only `ckbTempF` and checks a Fahrenheit column. That leaves Kelvin and the dew-point path unexercised. I'll select `ckbTempK` and `chkDewPointF`, then expect columns headed "Temperature (K)" and "Dew Point (F)" for both loggers. Kelvin is checked as °C + 273.15 to two places. For dew point I need an independent reference, so I'll add a small helper with the formula written in its comment, using the constant 5420. I convert that result to °F and keep the existing truncation tolerance: the value must lie between the exact figure minus 0.01 and the exact figure plus 1e-9. This pins down that readings are cut to two places, not rounded.

The CSV and HTML tests check for expected substrings. A NUL left over from a fixed-width field read from the batch file would slip through, so both get a `DoesNotContain("\0")` check. The HTML test also gets two regexes for the Temperature and Humidity set-point rows, 15/35 and 30/70. These come from the simulated batch and should match its alarm configuration. For the PDF title page, the current regex only requires "Cold Room", "Acme Labs" and "Temperature Alarm Config" in sequence. I'll tighten it to require, between them, the Batch/Test Details block with the operator SIMOPER001 and "BATCH NAME : SIMBATCH01". A second regex will require the Data Logger Details table listing both serials with their ID names.

The graph test should run after an altered file has been refused, because that is where stale state could leak into captions and titles. The altered-file setup is currently inlined in `AlteredBatchFileIsRefusedAndTheLoadedBatchStays`. I'll move it into an `OpenAltered` helper. It copies the LM file, flips one bit at offset 0x400 + 5, opens the copy via `BeginInvoke` and closes the "File is Altered." message box. Both tests can then call it. The refusal test keeps capturing the table beforehand and asserting it is the same instance afterwards.

In the graph test, I'll stop closing the graph inside the first `Run`. Instead I'll post "SelectChannels" to the graph form with `fx.Post`, which the fixture probably already provides (worth a look), and wait for the "Select Channels" form. The first two `colCh` values must read "LM000001 OPERATOR1 Temperature (C)" and "LM000001 OPERATOR1 Humidity (%RH)". That is, each caption is on one line with spaces, not the newline-joined column names. Then I'll press Cancel, wait until the dialog is no longer visible, and close the graph. The existing OVER assertions on the grid and model still run afterwards.

Each of these assertions needs a behaviour in the application. The new expectations probably need matching production work I should check before trusting the tests: the three-line header and its height, Kelvin and dew-point columns, NUL-free exports, set points in HTML, the PDF title details, and single-line channel captions. The tests are meant to pin exactly those outcomes, no more.